Toggling following-error control or the position limits on the drive manager can lose existing settings. An already-configured following error window can get replaced by the disable sentinel, and non-zero min/max position limits get reset to zero. Existing values should be kept.

In the following-control handling, the first branch sets FollowingErrorWindow to ten degrees converted through FactorGroup.PositionDeg2Incs_itf. The bare else catches every case that branch's condition rejects. That probably includes enabling control when a window already exists, and then the sentinel is written, the drive is told to disable, and the flag flips back to false. I will limit the sentinel path to the case where followingControlEnabled is false, so it only runs on a real disable. Any other fall-through leaves the current window alone.

In the position-limit branch, a limit of zero gets its own treatment, but any non-zero MinPositionLimit or MaxPositionLimit is overwritten with 0. That wipes the user's limit. I will assign the backing fields minPositionLimit and maxPositionLimit instead, so the setters probably resend the kept values rather than clearing them. I still need to check that those fields really hold the current limits at this point. Tests should cover enabling with an existing window, which must not write the sentinel, and enabling limits with non-zero values, which must keep them.